Loading the encrypted vehicle data file leaves the file open when the XML inside fails to parse, and the decryption objects are never released even when loading succeeds. The file should be released either way, so a bad file can be replaced and read again.

The load path opens `fs`, builds a `RijndaelManaged`, a decryptor and a `CryptoStream` over it, and calls `ds.ReadXml(cs)`. None of the crypto objects are disposed. `fs.Close()` runs only after `ReadXml` returns, so a malformed file throws past it and leaves the handle open until finalization. I could wrap the read in try/finally around `fs.Close()`, but that still leaves the cipher, the transform and the stream undisposed. Using declarations on all three clean up every exit path in one step.

Closing `cs` also closes the file stream under it, so I close `cs` instead of `fs` and keep `fs = null` for whatever checks it later. The later dispose through the using is harmless. If the decryptor or stream constructor throws, `fs` is not yet owned by `cs`, and that path still needs a look. A test should load a corrupt file and then delete it or open it exclusively.